The onboarding measurement practice view model no longer builds against the updated dialog service and measurement controller. Confirmation dialogs now expect an explicit icon choice, and the timer state event now delivers the state directly. Bring the view model in line while keeping its behaviour unchanged.

Both skip-practice confirmation dialogs in this view model pass body, confirmation text, cancel text, then null and a confirm callback. The dialog service now takes an icon argument straight after the button labels, so these calls no longer line up. Other callers now pass DialogIcon.None positionally, and I will do the same so these dialogs still appear with no icon. Passing the value explicitly, rather than letting the existing null fill that slot, keeps the trailing null and the callback in the roles they held before. I should also check what that null stands for in the new signature.

OnMeasurementTimerStateChange still takes MeasurementControllerTimerStateChangeEventArgs and reads args.State. The controller's event probably now raises the MeasurementTimerState itself, so the handler has to accept that type for the subscription to compile. It will assign the state to TimerState, and the switch that follows is left as it is. Tests should confirm that the skip dialog shows with no icon and still runs its confirm action, and that each timer state raised updates TimerState and hits the matching switch branch.